The summary-row lock in the PVZS form no longer works. Item column names now carry a longer prefix. The code derives the ItemOUT key from only the first eight characters, so it never matches the distinct definitions. Fields that recalculation fills can therefore be edited by hand, or the locking is wrong in other ways. Summary items must be identified correctly again.

Today the enable check takes callaza_l_dcColumn.ColumnName.Substring(0, 8) and looks it up in callaza_i_dtDistinctPVZS by ItemOUT. If the distinct table has rows and nothing matches, or CALLAZA_p_AktualizaciaSumacnyRiadkov is "Y", it enables the field according to CALLAZA_p_AktualizaciaPovolena. The sibling PSU/Suvaha code is being moved to a 12-character key. It moves the column digit from index 8 to 12 and the row code from index 5 to 9. So the item naming has probably gained four characters up front, and an 8-character key no longer equals any ItemOUT. I lengthen the key to 12 so that it matches the other forms. A looser lookup, such as a LIKE or a prefix match, could accidentally hit neighbouring rows.

Any column name shorter than 12 characters would now make Substring throw. I still need to confirm that every column reaching this loop uses the new naming. The other PVZS files also change, and any remaining Substring(0, 8) or Substring(5, 3) elsewhere needs a look. A test should check that a column whose first twelve characters appear as ItemOUT stays read-only, and that a column without such a match is enabled.